The quest progress code in QuestScroll is hard to read and easy to break. In FillQuestCompletionData the local counters have names like gamesPlayed, bestScore, wordsFound, maxTime, coinPlayed and powerUsed. They actually hold five-star level, timed level and CC time counts read from PlayerPrefs. Anyone changing a quest target is likely to pick the wrong counter. The sibling quest list code has the same kind of misleading names. I want every name to say what it counts, and the quest progress players see to stay exactly the same.

FillQuestCompletionData reads six counts from PreviewLabs.PlayerPrefs, each defaulting to 0. The keys are FIVE_STAR_LEVEL, TIME_145_LEVEL, TIME_130_LEVEL, TIME_115_LEVEL, CC_TIME_300 and CC_TIME_245. It then switches on questId and divides one count by a target to get a slider ratio. The logic is fine, but the variable names have nothing to do with the keys. gamesPlayed holds the five-star count and bestScore holds the 145 timed-level count. Reading case 4 as "games played over 15" is simply wrong, and the comment on case 1 talks about games.

I'll rename each local after the key it reads: fiveStarLevels, time145Levels, time130Levels, time115Levels, ccTime300 and ccTime245. I'll also reword the case 1 comment to talk about five-star levels. I could instead inline the PlayerPrefs calls into each case, but fiveStarLevels is used by four cases. Reading it once and giving it one clear name is cleaner. Renaming the keys themselves would touch stored player data, so I'll leave them as they are.

Behaviour must not change. Every case keeps the same key and divisor. Case 1 is five-star over 10, case 4 over 15, case 7 over 20 and case 9 over 25. Case 2 is the 145 count over 10, case 5 the 130 count over 10 and case 8 the 115 count over 10. Case 3 is CC 300 over 5 and case 6 is CC 245 over 5. Ratios above 1 still show as a full slider, as the comment says. The float divisors stay, so integer division is not a risk. QuestScrollList needs the same clean-up: totalKeys, totalL, totoalNewL, totalMedical, totalLetter and totalMarvels, plus item1Obj, item1Trans and val1. I'll rename those to match their keys too. The two classes map quest numbers to counters differently; for example, quest 1 uses the five-star count here but the 115 count in the list. That difference probably deserves a separate look, and I'm not changing it in this rename.

A test should fix each counter to a known value and check the ratio for each questId from 1 to 9 against the key and divisor above. For example, 4 five-star levels should give 0.4 on quest 1. With all keys missing, every ratio should be 0. A good check is that the same test passes both before and after the rename.